When a UIMove plays in reverse, it returns to its first listed position instead of where the scene placed it. The PvP lobby's energy slots list only their in-view position, so reversing one cannot hide it again behind the camera. Reverse should restore the placed position.

Right now play computes the reverse target as _positions[0] when the array is non-empty, and falls back to the current localPosition only when it is empty. For anything whose positions array does not begin with its scene placement, reverse goes to the wrong place. The energy slots are the case at hand: each is placed at z -10 and given a single position at z 0. Played forward with index 0 it moves to z 0. Reversed, it also goes to z 0, so it never hides. The empty-array fallback is no better, because it "reverses" to wherever the object is at that moment.

I'll capture transform.localPosition once in Awake and use it as the reverse target. That relies on the scene setting localPosition before Awake runs. Whether that holds for the energy slots still needs a look, since Awake may fire as soon as the component is added. Any existing UIMove that listed its start as _positions[0] should be unaffected, as long as it is placed there to begin with. A test should place an object, play index 0 forward, then reverse immediately, and check that it ends at its placed position.